In the reward-handling methods of GamePlay, the per-cell reward read from GameSettings.Instance.colors[cell.ColorId].r is stored in a local named `offset`. It is not an offset of any kind. It is the reward value for one cell of that color, and the combo path multiplies it by the number of matching active cells. The misleading name makes these methods harder to read and review, especially next to the total `r` that is passed to AnimateAddScore. The local should be named for what it holds. Behaviour must not change.

Three methods in GamePlay share the same shape. Each sets m_finished to true and m_FieldClicked to false. Each reads the color's `r` from GameSettings into a local called `offset`, computes a total `r`, and adds that total to coins or diamonds according to the currency type `ct`. Each then calls MonoView<ViewTopPanel>.Instance.AnimateAddScore with the cell, the currency type, `offset` and `r`, followed by a completion callback. In two of the methods `r` simply equals `offset`. In the combo method `r` is `offset` times the count of gameGrid.ActiveCells whose ColorId matches the cell's.

The value is the reward one cell of that color is worth, and the existing comment in the combo method says so: r = 3 with 12 matching cells gives 36. Calling it `offset` suggests a position or a delta. A reader can easily confuse which argument to AnimateAddScore is the unit amount and which is the total.

I'll rename the local to `cellReward` in all three methods. I considered inlining the GameSettings lookup instead, but that lookup already appears several times in each method and would add clutter. I also considered renaming the total `r`, but it shares its name with the settings field it comes from. A rename of the total can be done separately if wanted. I'm keeping the change to a local rename so it stays obviously behaviour-neutral.

Each rename has to cover three places: the declaration, the use that computes `r`, and the argument passed to AnimateAddScore. The locals are scoped to their own methods, so nothing else in the project refers to them. The currency switch, the achievement calls in the first method's callback, and the OnScoreUpdate and OnDiamondsUpdate invocations stay exactly as they are. The parameter name on AnimateAddScore's side probably deserves the same look later, because it may carry the same misleading name.

No new test is really needed, since this is a pure rename and the compiler will flag any missed use. If coverage exists, it should pin three things. A single-cell win adds exactly the color's `r` to the matching currency total. A combo adds `r` times the matching active-cell count. AnimateAddScore receives the unit reward and the total in that order.